The compliance row view model in the PQ module no longer builds against the updated shared formatting and translation libraries that the rest of the client is moving to. It needs to compile again while still showing the measured maximum and the translated result the same way as today.

Today the view model formats `cs.MeasuredMaxVal` through `ComplianceExtensions.GetFormattedValue` with three arguments, always using `RuleLimitTypeEnum.RMS`. It turns `cs.ResultTag` into display text with the single-argument `TranslateOrSetDefault`. Across the client, call sites are being brought in line with renamed members of the shared libraries. Other view models are moving from the one-argument `TranslateOrSetDefault` to `Translate`. The two-argument form, which takes an explicit fallback string, stays in use elsewhere. `GetFormattedValue` now appears to take a fourth parameter.

I'll pass `null` for that fourth parameter. My expectation is that `null` keeps the current formatting, but I still need to check its meaning in the extension method. I'll also switch the result to `Translate`. The RMS formatting choice and the `ComplianceStatus` assignment stay as they are. I want to confirm that `Translate` handles a missing tag the same way the old call did, probably by falling back to the tag itself. A test should check that the formatted maximum and the result text match the current output for a known tag and for an unknown one.